When the city wall window refreshes while it is open, for example when a wall fire ends, closing the window afterwards leaves the city camera stuck at the wall close-up instead of returning to its earlier view. The camera should go back to where it was before the window opened.

Refresh saves the city camera's current position into _originCamPos every time it runs, then moves the camera to the fixed wall view (11, 17, -21). The disable handler puts the camera back at _originCamPos. The first refresh saves the true original view. A second refresh while the window is still open, such as the one that probably comes with BurningLeftTime reaching zero, saves the wall view itself. So on close the camera is "restored" to the close-up and stays there.

I'll add a flag so the original position is saved only on the first Refresh after the window opens, and clear the flag when the camera is restored on disable. Moving the save out of Refresh is another option, but Refresh is where the camera reference is looked up, and the flag keeps this fix small. Repeated refreshes still move the camera to the wall view. The test should put out the fire, which brings an extra refresh, then tap BackBtn and assert that the camera is no longer at (11, 17, -21).